Event groups that fire when a number of players are down miscount after a revive. A player who was downed and then revived still counts as down. A later death of a different player can then meet the threshold while only one player is actually down, so the nested events fire too early. Down counts should reflect who is down right now. The tests should also confirm that a group without an explicit "Enabled" flag still runs its nested events when it is executed directly, and that sibling groups' events do not run.

Today, when a player dies, the code records the frame in _lastDeathFrameBySlot and sets _downSlots[slot] to true. It then computes downCount from GetDownCount(). Nothing clears a slot when that player gets back up. So kill 1, revive 1, kill 0 gives a down count of two and fires the nested event, even though only player 0 is down. The root cause is that _downSlots only ever gains entries between resets.

I could try to hook a revive event and clear the slot there, but that adds one more lifecycle path to get right. The count only matters at the moment of a death, so I'll resync there instead. Before marking the new slot, I walk PlayerManager.PlayerAgentsInLevel. For each non-null player that is Alive and has a slot that passes IsValidPlayerSlot, I set _downSlots to false. The dying slot is set to true only after that loop. This keeps it counted even if the agent still reports Alive at that instant.

The test harness needs a way to bring a player back. The tests use Game.RevivePlayer, which still needs checking in the game double, and the script runner gets a matching "revive" command. The nested-group test should pin the sequence. After reviving both players and running the add event, kill 1, revive 1, step a frame, kill 0: the count must stay at two occurrences. After another frame, killing 1 must raise it to three. I keep frame steps between deaths because the death handling tracks the last death frame per slot. The group-selection test gains a third group that omits "Enabled", run directly through CheckAndExecuteEventsOnTrigger after Game.Cleanup. It asserts that Type 3 fires and Type 1 still does not.